The export method that writes the customer workbook is named exportProjTable, so anyone calling it, whether from the console program or from tests, is led to think it exports project data. The public name should say that it exports customers, and every caller should use that name.

The program takes a unique name from GetTempFileName, builds an .xlsx path in the temp directory from it, calls ExcelExport.exportProjTable, and opens the result through the shell. The method's own summary says it logs on when there is no current Session and writes a header row followed by one row per customer in account order. The name is wrong, not the behaviour. I rename the method to exportCustTable. A compatibility alias under the old name is an option, but these callers are the only ones I know of, so a plain rename keeps things clear. The local myTableName also misleads, because it holds the temp file's base name and not a table name. I rename it to fileName.

Since this is a public member, every caller has to move to the new name. That includes this program and the test that calls new ExcelExport() with a random .xlsx path and then opens the workbook with SpreadsheetDocument. Other code in the project may still call the old name, so I need to search for it before I build. The test should keep checking the workbook content under the new name. It should confirm the header row and the customer rows, and a missed caller still shows up as a build failure.